In PreencheA60, the block that splits a "Caixa Opção" field's itenscaixaopcao string into textoResposta1 through textoResposta10 is hard to follow. The variable holding the option list is called vPergunta, as if it held a question. The character position is called id, as if it were a record key. The answer slot counter is called jj. Anyone maintaining the parsing has to work out what each one really means. Please rename these locals so they describe what they hold. The output filled into RegistroA60_OS must stay exactly the same, because this should be a readability change only.

Today, for a "Caixa Opção" field, the method reads reader2["itenscaixaopcao"] into vPergunta. If that is not a single space, it walks the string with id from 1 up to its length. Characters other than ';' go through retiraCaracteresEspeciais and are appended to vRespostaAux. Each ';' stores the accumulated text into tmpFiltro.textoResposta1..10 through a switch on jj, increments jj and clears the buffer. While jj is below 10 characters are processed; after that they are only skipped. The logic is fine, but the names are misleading. vPergunta holds option items, not a question, and id is a 1-based position, not an identifier.

I'm going with descriptive names in the same Hungarian-ish "v" prefix style the method already uses (vRespostaAux). That gives vItensOpcao for the option string, vPosicao for the cursor and vNumResposta for the slot counter. The other cleanup the code invites would be rewriting the loop with Split(';') or a zero-based index. I'm leaving that alone. Either one could subtly change which characters are kept, how empty segments and the cap of 10 behave, or how trailing text is handled. I want zero behavioural risk. So the 1-based loop with Substring(vPosicao - 1, 1) stays as it is, along with its existing comment, reworded only for the new name.

Everything has to move together. That means the declarations at the top of the method, including the initializer of the slot counter to 0, and the reset at the start of each option field. It also means the while condition, the `< 10` guard, both Substring calls, the switch, and both increments. The comment above the declarations describing the answer slot still applies. I should check that no other code in the method still uses the old names, since they are method-scoped locals. None of the new names should clash with an existing local in that scope.

No new test logic is needed. Any existing check on PreencheA60 should give identical results before and after. A useful regression check feeds an itenscaixaopcao value with several ';'-separated items, including accented characters and more than ten items. It then confirms that the textoResposta fields match what the current code produces.